The wrapper methods on TimeOutPopupHandler (Retry, PlayOffline, Close and the constructor) and similar wrappers in other classes no longer build against the current il2cpp_runtime_invoke binding. They pass the native-exception slot by reference, but the binding probably now expects an output argument, so every one of these call sites fails to compile. The wanted outcome is that all these wrappers compile again and behave as before: the native method is invoked on the same object with the same arguments, and any native exception is still turned into a managed one.

Each wrapper in TimeOutPopupHandler does the same thing. It checks that the object pointer is not null, sets a local IntPtr to default, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object, a null argument array and the local passed as ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The compile failure comes only from the ref modifier on that last argument. As I understand it, the binding's exception parameter is probably declared out now, and C# does not accept ref where out is required. Nothing else in these calls is wrong.

The smallest fix is to pass the local with out at every call site and change nothing else. Another option would be a ref-taking overload or shim next to the binding. I would rather not keep two signatures for the same native entry point, because callers could drift between them. The out contract also says more accurately what happens: the native side always writes the slot, and the caller never supplies a value. The `IntPtr ex = default(IntPtr)` initialisers become redundant under out. I am leaving them as they are, because they do no harm and keep the change small.

Behaviour should stay the same. A null argument array is still a null argument array, and RaiseExceptionIfNecessary still sees a zero pointer on success and a native exception pointer on failure. The value-returning cases need care. UIScrollbarHelper.GetLocalPosition unboxes the returned object into a Vector2, and the RoleTypes getter on PhantomRoleOptionsV11 reads a boxed enum. There the return value and the unboxing stay untouched, and only the exception argument changes. The same edit is needed in every other file that calls il2cpp_runtime_invoke with ref. These include ShowIfCrossplayEnabled, UIScrollbarHelper, FriendRequestBar, PhantomRoleOptionsV11 and probably more. I still need to search the whole project for leftover ref call sites, so that none keep the build broken.

The first check is that the project compiles. Beyond that, a test should confirm two paths. When the native method throws, for example Retry or PressAccept, calling the wrapper still raises a managed exception. When it succeeds, no exception is raised. For a value-returning wrapper, the test should check that the unboxed result is still read correctly after the call.